After moving to a newer MudBlazor release, the theme service no longer builds: the library's theme now takes separate light and dark palette types, and one palette colour property has a new spelling. We want the configured light and dark palettes from our theme settings to keep mapping onto the MudBlazor theme, so the shell's colours look as they did before the upgrade.

Right now the theme service builds a MudTheme by setting Palette and PaletteDark. Both come from one MapToMudPallete method that returns a plain MudBlazor.Palette, filling every colour from our settings Palette with new MudColor(...). The newer MudBlazor exposes PaletteLight and PaletteDark as distinct derived types, so a base Palette no longer fits either property. BackgroundGrey is also now BackgroundGray. I could write two mapping methods, but that copies a long list of colour assignments and they will drift apart. Instead I make the method generic, constrained to MudBlazor.Palette with new(), and construct T. That keeps one mapping and gives each slot its correct type. Our settings field keeps the name BackgroundGrey, so only the MudBlazor side is renamed.

One subtle point: any palette property that we do not map now takes the default of the derived type. For the dark palette that default probably differs from the base Palette, so unmapped colours may look different. That is worth checking. An unparseable colour string should still fail the whole theme load, as the doc comment says. The upgrade also causes name clashes and API changes in the button handlers, such as the ButtonFunctions, Table and IPrintingService aliases and DeviceId now taken from Number, which need fixing alongside this. A test should check that each palette is the right derived type and that its mapped colours match the settings.